Two entries in the RTF keyword table are wrong. The row cell-spacing unit keywords for bottom and left (trspdfb, trspdfl) store their units on the wrong sides, so a table's bottom and left spacing units end up swapped. Also, the entries meant to treat a backslash followed by a raw line feed or carriage return as a paragraph break never match, so those breaks are lost. Both should follow the RTF spec. The sibling decoder has the same two defects and needs the same correction, so both readers lay out tables and paragraphs the same way.

In the keyword table, trspdft and trspdfr use the named side constants TCELLSPACINGU_TOP and TCELLSPACINGU_RIGHT. trspdfb and trspdfl instead carry the bare literals 2 and 1. The spacing keywords just above use the same side scheme: trspdl maps to TCELLSPACING_LEFT, and in the sibling decoder trspdl is 2. So 2 is probably the left index and 1 the bottom, which means the two unit entries are reversed. Writing them with bottom and left constants in the same style as the top and right entries fixes the swap and keeps the four entries aligned with the spacing keywords. Simply trading the literals would also work, but it leaves the table open to the same mistake. I need to confirm that bottom and left unit constants exist with the values the spacing constants imply, and define them if they don't.

The end-of-paragraph entries are spelled "\0x0a" and "\0x0d". In C#, \0 is the null escape, so each string is a NUL followed by the literal text "x0a" or "x0d". No control word read from input can ever equal that. RTF treats a backslash followed by a raw LF or CR as \par, so those breaks currently fall through unrecognised. Using "\n" and "\r" gives the single characters the lookup would see. I still need to check that the tokenizer passes CR and LF after a backslash to the keyword lookup as a one-character control symbol, the same way it handles "'".

The sibling decoder needs the identical fix. Tests should cover two cases. First, a table row with distinct trspdfb and trspdfl values must have each unit land on the correct side. Second, text that contains a backslash followed by CRLF or a bare LF must produce a paragraph break, with no stray characters left behind.